The picture slideshow control breaks when a file name contains a '+'. The part after the last '+' is taken as seconds, so "x+y.jpg" makes LoadFileName throw and is cut to "x" during the slideshow. Only a number after the last '+' should count as a time, so "x+y.png" and "c+d.png+1" both work. Every shown picture also keeps its file locked and its memory held. The previous picture should be released when the next one is shown, and when the control is disposed. Loading a new list should always start at its first entry.

Today LoadFileName and looptimer_Tick both trim an entry and split it on delimtime. Any result with more than one part is treated as "file+seconds": the file name is cut at the last '+', and in LoadFileName int.Parse reads the seconds when there are several entries. A name like "x+y.png" is therefore cut to "x" there too, and Image.FromFile throws before int.Parse is reached. In the tick handler the same name is cut to "x", and Image.FromFile fails there as well. Each picture is shown with a bare Image = Image.FromFile(...), so the old Image is never disposed and its file stays open. zaehler is also never reset in LoadFileName, so loading a new list carries on from the old counter.

The cause is the rule for spotting a time suffix, so I fix the rule and keep the cutting code. A small helper, TeileZeit, splits as before. If the last part is not an integer, it returns the whole trimmed entry as one part, and the existing "Length > 1" checks treat it as a plain file. If the last part is a number, the split stays as it is and the cut at the last '+' still gives the correct name. For "x+y.png+1" that is "x+y.png" with 1 second. This keeps both call sites almost unchanged. Once non-numeric seconds can no longer reach int.Parse, the doc comment that says they throw has to go.

For the images, I route every load through a helper, ZeigeBild. It keeps the old Image, assigns the new one, and only then disposes the old one. That way the control never paints a disposed bitmap. If FromFile throws, the old picture stays on screen, and in the tick handler the exception is still caught. Dispose(bool) also has to dispose the current Image. LoadFileName sets zaehler to 0 right after SplitAdressen. The browser control parses entries the same way and probably needs the same treatment, including the counter reset.

Tests should cover several cases. An entry "x+y.png" with no seconds shows and falls back to LoopTime. "c+d.png+1" shows with its name intact. After the show moves on, the first image is disposed, which can be seen from Width throwing ArgumentException. Reloading with a shorter list shows its first picture straight away and then goes on to its second.